Cat nests can open a second time. When cats merge, the cat count can drop back to a threshold such as 5 or 8 that was already passed, and openMaojiao unlocks that nest again. Each nest should unlock only once, the first time its threshold is reached.

Right now openMaojiao compares mZhi.mao against each threshold (1, 5, 8, 12, 15) with exact equality and calls addMaojiao with the matching nest index. Nothing records whether a nest has already opened. A merge lowers the count, and if it lands back on a threshold, addMaojiao runs again for a nest the player already has. I use GMmanager.maojiao, which probably holds how many nests are open, so I guard each branch with GMmanager.maojiao being less than that nest's index. I'm reusing existing state instead of adding a separate per-nest flag. This assumes addMaojiao raises GMmanager.maojiao to its argument, which I still need to confirm.

I keep the exact-equality rule: passing over a threshold without landing on it still does not open the nest. A test should go up to 5, merge back down to 5, and check that nest 2 is added only once. It should also check that reaching 1 for the first time still opens nest 1.